The test scene builder leaves the player object on the default layer. Because of that, each test suite has to move it onto the "Player" layer itself. The game's casts leave that layer out, so a suite that forgets gets casts that hit the player's own body. The scene should come up with the player on its proper layer, the way the real game has it.

Today the club tests' `Build` sets `scene.player.gameObject.layer = LayerMask.NameToLayer("Player")` by hand, after `GameScene.Build()`, and its comment explains why. The player tests probably carry a similar private `Build` wrapper. The real cause sits in `GameScene.Build`: it creates the player, the campivot and the camera but never assigns a layer. So any suite that calls it directly gets a player that the game's raycasts can hit.

I'll set the layer inside `GameScene` where the player is assembled, using `CachedLayers.player` so it matches what the game code probably uses. Patching each suite again would not fix the source. With that in place, the line and its comment in the club `Build` go away, while that helper keeps its 0.6 m campivot offset. The player tests can then call `GameScene.Build()` directly and drop their own wrapper. A test should check that a freshly built scene's player sits on the player layer, and that interact casts, such as opening doors, still hit the target rather than the player.